Several scripts spawn explosions, junk, ash and scrap particles by storing the result of Instantiate in local variables that are never read afterwards. This produces a pile of unused-variable compiler warnings that bury real ones and make the scripts noisier to read. The spawning should work exactly as it does now, but without these warnings, across BipedMovement and the other scripts that follow the same pattern.

In BipedMovement.Explode, each spawned object is assigned to a local such as explosionTemp, explosionTemp2, heartTEMP or ashTemp. The result is cast with "as GameObject", and after that the local is never used. The only purpose of each call is its side effect of putting the prefab into the scene. The compiler flags every one of these as assigned but never used. The same pattern appears in CarScript, RandomObject, JunkObject and FireParticles.

I'll call Instantiate as a plain statement and drop both the local and the cast. I could keep the variables and silence the warning with a pragma or a discard, but nothing needs the reference, so keeping it only adds clutter. Positions, rotations, the random offsets and loop counts stay exactly as they are. So does the Destroy(gameObject) at the end of Explode. I'll leave the Resources.Load cast in FireParticles alone, because that value is actually used. No test can tell the difference in behaviour. The check that matters is that a rebuild drops these warnings and that an explosion still spawns the same big and small explosions, the junk and the ash.